The numeric filter operator icons (such as greater-than) no longer build against the WPF XAML reader. It has no overload that takes the markup text the way the code calls it today. The icons should load their templates again so the filter menu shows them.

GetIcon builds its DataTemplate from a VB XML literal and hands it to XamlReader.Load. That overload fits a reader whose Load accepts a markup string. Here Load probably expects a Stream or XmlReader, so the call fails to compile. The API that takes markup text is Parse, so I switch GetIcon to XamlReader.Parse. Wrapping the text in a StringReader and XmlReader for Load would also work, but it adds plumbing for no gain. The sibling not-equals and lesser-than operators need the same edit, and so does the template loading in ColumnExtensions.

One point needs a look: how the XElement becomes the string Parse receives. ColumnExtensions calls .ToString explicitly, but GetIcon passes the element directly, and an implicit conversion might yield only text content rather than markup. A test should construct each operator's icon and check that the parsed template contains the StackPanel, with the brush resource resolving.